In the project time-target report, each group row's detail section prints nothing below it. The activities belonging to that group, with their time targets, should appear beneath each group row. Without them the report does not show how a group's target is broken down.

Today `BerichtEreignis_DetailFormat` is empty, so when a detail row is formatted nothing happens and the embedded `mSubReportControl` stays blank. The data is there: the decorator exposes the current record as `mDecorator.AktuellerDatensatz`, and a group (`TStructure`) can list its activities through `_Tätigkeiten()`. What is missing is the binding done row by row. I set the subreport's `ReportName` to "B0007_01_ProjektZeitvorgabeEinerGruppe" here, not once at setup. That keeps the assignment beside the data binding, and the decorator probably needs it fresh whenever it creates the subreport.

I cast the current record with `as`. If it is not a `TStructure`, I skip `ErzeugeUnterbericht` and the subreport gets no data source rather than throwing. I also guard against `ErzeugeUnterbericht` returning null. It still needs a look whether that call, or the subreport template, leaves stale rows from the previous group on screen when a row is skipped. A test should show that each group lists exactly its own activities and that a group with no activities renders cleanly.